When a modal flow closes several stacked popups at once by calling GoBackward with a step count greater than one, only one back-navigation callback runs. The callbacks for the other closed popups never fire and stay on the stack. Then later navigation runs the wrong callback. Each closed popup should have its own callback invoked and discarded.

Each popup that opens pushes exactly one handler onto _backFunctions, and the comment there says so. GoBackward can remove several popups when backStepsCount is greater than one. The earlier part of the method works through those steps with a counter, but at the end it pops and invokes only a single handler. So after a multi-step back, the handlers of the intermediate popups are left behind. Their owners never get dialogReturnValue, and the next GoBackward pops a stale handler that belongs to a popup already gone.

The fix is to pop and invoke one handler per step removed, in a loop at the end. I keep it there, after the visual teardown, so ordering stays as it is. I clamp the count with Math.Max(backStepsCount, 1) so that zero or negative values still behave like the old single pop, and I update the push-site comment to match. A test should open three popups, go back two steps, and then check three things: exactly two handlers ran, in LIFO order, with the return value; one handler remains; and a call with 0 pops one.